The new-arrivals list manager is hard to read. The helper that caps the list at 60 entries is called `Number`, which says nothing about its counting side effect. The date helper is called `Judge`, which hides that it tests whether one date is earlier than another. The padding code builds a throwaway furniture record only to read an id of 0 from it. The panel lookup loop calls panels "meta". I want these named and written so their purpose is obvious, with the screen behaving exactly as it does today.

The class builds each row list the same way in two places. It turns furniture records into `CellList` entries and trims the list with `Where(Current => Number())`. It then pads the last row with id-0 cells until the count is a multiple of `LineNumber`. `Number` increments the field `index` on every call and, per its summary, returns true for the first 60 calls after a reset. The lambda ignores its element, so the trimming depends only on how many times `Where` has called the predicate. That is stateful, and the name `Number` gives no hint of it. Someone reading the `Where` line would reasonably think it filters on some property of each item.

I want to rename it to `CountWithinLimit`. The new name says it counts and answers whether the count is still inside a cap. I am not changing how it works. Moving to `Take(60)` looks tempting, but `index` is a field, and it is reset somewhere outside the lines I am touching. The cap may also carry across calls in ways I would need to check. Switching to `Take` would quietly change behaviour whenever `index` is not zero at that point. So this stays a rename, and I update the comment above the first call site to use the new name.

`Judge(FirstDateTime, SecondDateTime)` is used in `GetHotList` to keep hot items whose activation date comes before the requested date. Its summary already says it returns true when the first date is earlier. It splits each date on '-' and compares them as yyyymmdd, so 2018-3-5 and 2018-03-05 are equal. `IsEarlierDate` states that directly, and the `GetHotList` predicate then reads as plain English. Both helpers are private, so every reference is inside this class. I need to update both `Where` calls and the one use in `GetHotList`.

In both padding blocks, a `FurnitureMeta` is created with `FurnitureId = 0` and `ActivateDate = CurrentData`, and only its `FurnitureId` is read. I will set `furnitureId = 0` directly on the `CellList`. This is only equivalent if constructing a `FurnitureMeta` has no side effects. It is probably a plain data class, but I should check its constructor and property initialisers before dropping it. The padding loop still adds the same `CellList` instance several times. That is unchanged, and I am leaving it alone.

In `getPanel`, I rename the loop variable from `meta` to `panel`, because it is a `NewArrivalsGridPanelCtr` and not furniture metadata. The comparison of `currentDate` with `currentMeta.currentData` stays the same. The method name `getPanel` and the misspelling `currentData` go beyond this cleanup, so I leave them as they are.

The edge cases all come from keeping behaviour identical. A list longer than 60 must still be cut at the same point. A list whose count is already a multiple of `LineNumber` must get no padding. Padding must stay `LineNumber - number` cells with id 0. Tests should cover these: a source with more than 60 items comes out at 60 plus padding, and 10 items with 4 per row pad to 12. `IsEarlierDate` should be checked on unpadded versus padded dates, on equal dates, and on the first date coming after the second. `getPanel` should return the panel whose `currentDate` matches and fall through when none does.